The Explorer class in the FTP manager's presentation layer keeps two image lists. One is named imageList1, which says nothing about what it holds. It actually supplies the "normalstate" and "errorstate" icons for the status label. A reader has to look at the constructor's doc comment or the call sites to tell it apart from imageList, which holds the row icons. I'd like that field and constructor parameter to have a name that states their purpose. This is a readability fix only. Behaviour must stay exactly as it is.

Explorer takes a ToolStripLabel, a DataGridView, two ImageLists and a ContextMenuStrip, and stores each in a field. The second image list, imageList1, is used in three places. When the grid is reset, it sets the label to "normalstate" and clears the rows. Each time a node is listed, it resets the label to "normalstate". On an error, it sets the label to "errorstate" and puts the message in the tooltip. The constructor's summary already explains that imageList1 supplies the state icons, but the name itself doesn't. The field comment says "Used to display state information." That suggests stateImageList, which also matches the existing phrasing.

I'm renaming the private field and the constructor parameter together so the `this.x = x` assignment stays symmetrical. I'm also updating the doc comment that names the parameter. I'm keeping imageList as it is, because it is already the general one and renaming it would widen the change with no clear gain. Every use of imageList1 in this file has to switch to the new name. The image keys "normalstate" and "errorstate" stay the same, as do the Invoke/SafeExecute wrappers and the tooltip handling.

The constructor's signature keeps the same parameter types and order, so positional callers compile without changes. Callers that use named arguments (imageList1:) would break, so I should search the project for them. That search would probably also catch any designer code that passes the list by that name. No test is needed for behaviour. A build plus a quick manual check that the status icon still switches between normal and error states is enough.